Saving changes to a mill record fails whenever any optional text field on the mill model is left empty. This covers fields such as District, State, Country, coordinates, contact name, email, phone, ZENBEREL membership number, group name, and even mill or company name. Users editing a mill often leave some of these blank, and the update errors out instead of saving. The update should succeed with missing text fields and store them as empty strings. Required non-text values and the record identity should be handled exactly as they are now.

The mill update method builds its command with AddWithValue for each field of millModel and passes each property straight through. When a string property like District or Email is null, AddWithValue creates a parameter with a null value. ADO.NET providers treat a null parameter value as "not supplied" rather than as a database NULL. So the statement fails because a parameter is missing, or at best writes something unexpected. That is probably the cause of the failing saves whenever a user leaves a field blank.

For each string-typed parameter I want to fall back to an empty string when the property is null. This applies to MillName, CompanyName, District, State, Country, CoordinateX, CoordinateY, ContactName, Email, Phone, ZENBERELMembershipNo and GroupName. Writing it as (object)value ?? "" keeps each call on one line and gives the coalesce a common type. I choose "" over DBNull.Value because blank fields are meant to read back as empty text. The columns may also not allow NULL, which I still need to confirm in the schema. Either way, the empty string avoids surprising existing readers that do not expect NULL. I leave PalmGHGOption, ZENBERELCertifiedStatus, UpdatedUserId and LastModifiedAt untouched. I am assuming those are value types or are always set. The dbType binding stays conditional as it is, and MillID remains bound last to match the placeholder order noted in the comment.

One assumption to check is that CoordinateX and CoordinateY really are strings. If they are numeric columns, an empty string could fail conversion, and DBNull or a default number would be needed instead. The matching insert path probably has the same weakness and deserves a look, though I am not changing it here.

A test should update a mill with every optional string property set to null. It should assert that the update succeeds and that those columns read back as empty strings. A second case should confirm that non-null values are still stored unchanged.